When a customisation's BeforeQuoteSave check refuses to save a newly created quote, the quote is still handled as if it had been created. It is not stored, but it still gets a tab and stays listed in the projects pane. A refused save should cancel the new quote completely: no tab, no entry among the open quotes or in the projects pane, and the window should show whatever quote is in front afterwards.

Today AddQuoteTab puts the BeforeQuoteSave call into the same condition as IsNewQuote. When the hook says no, it skips only the SaveQuote and AfterQuoteSave calls and then adds the tab anyway. Nothing reports the refusal back to the caller. The form then carries on as normal: it sets the create-contact check, updates the world for the new quote, and leaves the quote in m_oCQ and in projectControl1. AddQuoteTab is going to return false when the hook refuses and true once the tab shows. Here the form needs to act on that result. I could have the quote control clean up the form's collections itself, but it does not own m_oCQ or the projects pane, so the caller should undo its own work.

On false, I remove the quote from m_oCQ by QuotationID and take it out of projectControl1 with RemoveOpenQuote. I clear IsNewQuote, since that flag only holds while the tab is added. Then I refresh the window through Form_UpdateTheWorld with the control's SelectedQuote, which may be null if no tab is open, and return before SetCreateContactCheckVisible, because there is no tab for it to act on. A test should show that a refusing hook leaves no tab, no open-quote entry and no stored quote, and that the title and button follow the previous quote.